In the follow data-access class, `getById` and `getByUserId` build and return a `Model.follow` but keep it in a local variable named `tag`. That name looks copied from a tag service and misleads anyone reading the code. The local should get a neutral name that says it holds the returned model. Sibling services for flink, infoPage and comments should follow the same convention, and behaviour must not change.

Right now both `getById` and `getByUserId` in the follow service create an empty `Model.follow` in a local called `tag`. They run the select built from `sql_select`, and if `dr.Read()` returns a row they replace `tag` with a `Model.follow` built from the reader's first two int columns plus `myFollow` and `followMe`. Then they return `tag`. The name has nothing to do with follows and most likely comes from copied code. It suggests the method deals with tags, which makes review harder. I'm renaming the local to `model` in both methods. I'm not choosing something type-specific like `follow`, because the same cleanup applies to the flink, infoPage and comments services, and one generic name keeps them all consistent.

This is purely a rename. When no row comes back, each method still returns a default-constructed model, and the reader handling and column mapping stay exactly as they are. There's no edge case to think about beyond making sure every reference is renamed, including the return statement, so that it still compiles. Existing tests for these lookups should pass unchanged. If I add a test, it should check the behaviour for a missing Id and for an existing one.